The setter for the mskDateofIssue property wires up its event handlers in a roundabout way. It first copies each handler into a local delegate variable and then attaches or detaches those variables. This makes the code harder to read than the usual event-wiring style. I'd like it simplified so it reads like ordinary subscription code, with exactly the same handlers attached and detached as now.

Right now the synchronized setter builds four local delegates: txtName_KeyPress, txtName_GotFocus, mskDateofIssue_Validating and mskDateofIssue_KeyPressEvent. It uses them to unsubscribe from the old _mskDateofIssue if there is one. After assigning the new value, it subscribes the new control through the same locals. The locals add nothing. C# converts a method group to the right delegate type at the point of += or -=. Delegate removal also compares by target and method, so detaching with a fresh method-group conversion removes the same handler that was attached earlier. I can reference the handlers directly and drop the temporaries.

Behaviour should stay the same. The null checks on both sides of the assignment remain. KeyPress still gets two handlers, txtName_KeyPress and mskDateofIssue_KeyPressEvent, subscribed in that order, so the order in which they fire is unchanged. The MethodImpl Synchronized attribute stays. The rename of frmInputCompTAN to frmCIT in cmdCIT_Click is a similar readability cleanup elsewhere and needs nothing from this property. A useful test would assign a control to mskDateofIssue, then replace it with another. It should check that the first control no longer raises the handlers and the second raises each one exactly once. That confirms removal still matches the delegates that were added.